In the device page's article-number (SAP) check, the two local variables have misleading names: one is called a device type but holds a family, and "actual" is vague. Give them names that say they hold the input's family and the connected device's family, so the check reads correctly.

The validation takes the entered value, resolves it to a device type with DeviceTypeHelper.GetDeviceType, and then reduces it to a family with GetFamilyForType. It does the same with AcDevice.Current.AcDeviceType. The comments already explain that both sides are compared at the family level, so a different model of the same family passes. But the names deviceTypeFromInputSap and actualDeviceType suggest an exact type comparison. A reader could wrongly "fix" that into a stricter check.

I'm only renaming the two locals, to inputSapFamily and connectedDeviceFamily, and updating the condition that uses them. Behaviour stays exactly the same: IsSapValid is still required, the families are still compared with ==, and the showProgressHudWithKey and SetSapNumber path is untouched. Since both are method-local, nothing outside the method needs changes. Existing tests on accepting a same-family article number and rejecting one from another family should pass unchanged.